In the Avatar code that collects body materials from a cloned body object, the local names are hard to follow. An array of skinned renderers is called meshRenderer, the fallback array of plain mesh renderers is called meshRenderer1, and the material lists are materialList0 and materialList1. Readers can easily mix up which renderer type each branch handles. I want these locals to have names that say what they hold, with no change in behaviour, so the skinned and non-skinned fallback paths are clear to anyone maintaining this code.

After tempBodyClone starts its animation, the block asks for the SkinnedMeshRenderer components in its children. If it finds any, it takes the materials of the first one: the instanced materials when Application.isPlaying is true, and sharedMaterials otherwise. It passes them as an array to newInfo.addPartOfMaterials under Body. If no skinned renderer is found, it does the same with MeshRenderer components. The logic is fine. The trouble is the naming. "meshRenderer" is singular and names the wrong type for an array of skinned renderers, and the numeric suffixes on the fallback array and the material lists say nothing about what they hold.

I'll rename the skinned array to skinnedRenderers and the fallback array to meshRenderers, which names the actual type in each branch. Both material lists become bodyMaterials, since each collects the Body part's materials. The two declarations sit in sibling scopes, the if block and the nested else block, so C# accepts the same name in both. I could pull the shared material-gathering into a helper that takes a Renderer, but that changes structure. I'd rather keep this a pure rename so it is easy to review.

Nothing outside these locals needs to change. Body, newInfo and addPartOfMaterials keep their names, and the goto CleanUp path is untouched. Any test should confirm that behaviour is the same: skinned renderers are still preferred over mesh renderers, materials versus sharedMaterials still follows Application.isPlaying, and the array registered for Body is the same.